The tutorial script keeps the camera target, made in step 10 and moved in step 11, in a field called just `go`, and the error it logs says "go is null". The name says nothing about what the object is for, so anyone reading the step logic or the log has to trace the code to understand it. The field and the message should name their purpose. Behaviour must stay exactly the same.

Today in UI_Tutorial, step 10 creates a bare GameObject, parents it to myCar at local position (0, -1.2, 0), and hands its transform to RCC_Camera.instance.playerCar. Step 11 checks whether the field is null. If it is set, it moves the object to (0.5, -0.5, 1). If not, it logs "go is null". The doc comment already calls it the camera target, so I will rename the field to cameraTarget and make the log say "cameraTarget is null". That way a console entry points straight at the tutorial's camera object. I am choosing a plain rename over pulling the creation out into a helper, because the aim is readability with no change in behaviour. The other vague names being tidied at the same time (`g`, `f`, `rend`, `parent`) get the same kind of treatment.

The field is private by default, so no other script or inspector binding should refer to it, but a quick project search is still worth doing. Nothing about the object changes. It is still unnamed, its positions stay the same, and the null check keeps guarding step 11 when it runs without step 10. A test only needs to confirm that step 10 still sets the camera's playerCar to the child object and that step 11 moves it to the same local position.